The HomeWAN and IdenSet members are being taken off this view model, but the error-grouping setup still names them, so the project no longer builds once they are gone. Errors on the home WAN fields and the identifier-set fields must still be reported under the same "HomeWAN" and "IdenSet" keys, so the error display keeps working exactly as it does now.

The constructor fills _dataErrors, a map from a group key to the list of field names whose errors belong under that key. The home WAN group (SelectedHomeWAN, HomeIdP25WanName) and the identifier-set group (IdenSetData, IdenSetName) get their keys from nameof(HomeWAN) and nameof(IdenSet). nameof only produces the identifier text, but it needs the symbol to exist. With those members removed, these lines are the only thing still tying the keys to them. I could keep stub properties just so nameof compiles, but that leaves dead members in place. Renaming the keys would probably break whatever looks errors up by these names, such as view bindings or error-panel lookups.

So I'll write the same strings as literals, "HomeWAN" and "IdenSet". The runtime keys don't change. The SelectedWAN group keeps using nameof because that property stays, and it still lists itself among its own fields. Before removing the members, I still need to search the project for any other references to HomeWAN or IdenSet, for example RaisePropertyChanged calls or XAML bindings, since a string-based binding would fail silently instead of at compile time. A test should set an error on SelectedHomeWAN and on IdenSetName and check that each shows up under the "HomeWAN" and "IdenSet" keys respectively.